The event list check currently runs as its own test. It taps into the sally menu's event list from scratch just to confirm that the middle event shows at full opacity. The daily-event flow test already lands on that same list a moment earlier. This makes the suite slower and repeats setup. The visibility check should live inside the existing daily flow, and the separate test should go away.

Today TheEventListShowsTheEventInTheMiddleInFull opens the sally top, taps ToEventButton, and waits on EventSelectManager. It then takes the single EventSelectButton and asserts that both the "panelCanvasGroup" and "optionCanvasGroup" CanvasGroups on its View have alpha 1. The longer daily test above it does exactly the same navigation and wait. It also asserts Assert.Single on the EventSelectButton list before tapping into the daily stages. So the standalone test pays for a full trip through the menus to check one visual property that the other test passes through anyway.

I'll put the two alpha assertions right after Assert.Single(events) in the daily test, using events[0].View, and before the tap that leaves the list. That ordering matters, because after Game.Tap the event list scene is gone. Because Assert.Single has already run at that point, events[0] is exactly the one the old test reached with Single(). Then I'll delete the standalone test.

The assertions stay the same: both groups must read exactly 1f, meaning the lone event sits in the middle and shows in full. If the event list ever showed more than one event, Assert.Single would fail first, as it did before. Elsewhere the same consolidation applies: the factory blueprint skill-count check can probably fold into the neighbouring blueprint test that already opens the same list.